The accounting domain enumerations live in the general WindowsControlLibrary: the kind of VAT advance return (UStVoranmeldungArt, with Monatliche, Vierteljährliche and Jährliche), the business partner type and the payment kind. The GUI library should not own FiBu domain concepts. These types now belong with the FiBu module's base types, and every consumer should use them from there. This includes the VAT return search panel, the search dialog, the period closing code, dunning and payment transfer. Behaviour must stay exactly the same. Tabs, filters and the stored eTyp values must not change.

The VAT return search panel is a SuchPanel. It keeps a field uStVoranmeldung typed as WindowsControlLibrary.UStVoranmeldungArt, and SucheBeginnen takes a parameter of that type. When isNew is set, the field picks which tabs stay. A new monthly return drops tabJahr and tabQuartal, shows cbOffene and loads the period list. A new quarterly return drops tabPeriode and tabJahr. The SQL filter uses the parameter. Anything other than Jährliche gets "where eTyp <> " plus the integer value of Jährliche, and Jährliche itself gets "where eTyp = ". So the type is both a comparison value and the source of the stored integer.

The type is moving to FiBuModul.Base, so this file has to reference it there. I add a using for FiBuModul.Base. I still spell every occurrence out as FiBuModul.Base.UStVoranmeldungArt, because WindowsControlLibrary is also imported. If the old type lingers there during the transition, a bare name would be ambiguous. Full qualification also matches how the other consumers are written. I considered a using alias or leaving a forwarding type in WindowsControlLibrary. I decided against both: a forwarding type keeps the domain dependency in the GUI library, and an alias hides where the type really lives.

The changes are not local to this file. SucheBeginnen is public, so callers must pass the new type. UStVASuchDialog's constructor parameter changes the same way. The period closing class assigns Typ from Monatliche or Vierteljährliche and reads it with GetByID on eTyp. UStSuchPanel and the detailed VAT list hold a typ field of this type. The same move applies to GeschäftspartnerTyp and ZahlungsArt in the dunning UpdateOP and in the payment-transfer purpose text. Some of those files also need new using directives for related FiBu namespaces. Other callers I cannot list yet still need checking until the build compiles cleanly.

The main edge case is the integer value. The eTyp filter casts Jährliche to int, and the closing code resolves rows through GetByID. The moved type must therefore keep the same IDs, or existing rows will be misfiltered. The comparisons rely on == and !=, so GetByID probably has to keep returning the same singleton instances for equality to hold. A test should pin down three things. GetByID maps each stored eTyp to Monatliche, Vierteljährliche or Jährliche as before. The where clause for Jährliche and for a non-yearly kind is built unchanged. A new monthly or quarterly search still removes the same tabs.